The save-and-restart test checks that tiles, water, monsters, coins and the item bag survive a restart, but nothing confirms that scheduled timeline events such as a lake appearing survive too. A lost event would go unnoticed, so the test should cover it.

The test in StartTests fills in game state before calling Restart. It sets up a tile with a monster, sets Data.GameCoin and updates the item bag through ItemBagManager. After the restart it asserts on the reloaded tile's water, the monster's ID and the monster's parent link. TimeLineManager holds pending events in timeLineDic, and the test never touches it. If timeline persistence broke, players would probably lose scheduled world changes without any test failing.

I will schedule one TimeLineEvent.LakeAppear entry with parameter "12007" at System.DateTime.Now before Restart. Afterwards I will assert that some value in timeLineDic has that parameter. Matching on the value, not on a key or a position, keeps the check loose about how the dictionary is keyed or ordered after reload. Whether timeLineDic is repopulated from the save and not left over in memory across Restart still needs a look at how Restart resets singletons.